On the debug screen, clicking the button that sets the hum thresholds while the AP or SI threshold box is empty or holds non-numeric text throws a conversion exception. I want the screen to show its usual message instead and send nothing to the switch.

Today the handler builds an HCHumThresholds and fills apThreshold and siThreshold with Convert.ToDouble on txtAPThreshold.Text and txtSIThreshold.Text. Then it passes the result of _switch.sendCommand to showMessage. With an empty box Convert.ToDouble throws, so the click ends in an exception and never reaches showMessage. I'll parse both boxes with Double.TryParse first. If either one fails, I call showMessage(false) and return before anything goes to the switch. Only when both parse do I cast to float and send. That reuses the screen's existing failure message rather than adding a new dialog. It also means one bad box is enough to reject the whole write, so the switch never gets half-updated thresholds.

A test should open the Debug form, invoke button8_Click through reflection with the boxes left empty, and confirm that a second form, the message box, appears. A timer can close that box so the test doesn't hang.